Several building and grid behaviours break over time and nothing in the buildings tests catches them. A culling object or a build button that is destroyed, as on a scene change, keeps getting called when the camera moves or a building is placed. Switching to another factory fills its grid with rows that belong to other factories. A building two cells wide has its timer anchor drift further each time it is moved. I want tests that pin down each of these, so the fixes stay fixed and the regressions show up before players see them.

Today each of these faults sits in a different class, and the buildings tests only go as far as zooming the camera and placing, filtering and storing buildings. `AutoShowHideIfSeen` subscribes `CheckIfSeen` to `DragCameraController.OnChangeCameraPosition` but never unsubscribes. A destroyed instance therefore stays on the static event, and the next camera move probably logs an error naming the dead object. `AmountOfBuildingsToBuildController` has the same problem with `BuildingController.OnBuildingPlaced`, the player experience event and `OnGridPlaced`. The fix is to unsubscribe in `OnDestroy` for the culler and in `OnDisable` for the button. The button resubscribes on its next enable.

For the culling test, I add an `AutoShowHideIfSeen` to a fresh object named "Culled", let a frame run, destroy it and let another frame run. I then hook `EngineHost.LogMessage`, move the camera up by 2, run a frame and assert that no error mentioning "Culled" came through. The camera move is undone afterwards so later assertions in the test see the same view. Matching on the object's name keeps unrelated errors from failing the test.

For the build button I can't easily watch a log, because a stale handler may run without error. Instead I read the private static `OnBuildingPlaced` field by reflection and assert that no entry in its invocation list targets the destroyed controller. That needs `System.Reflection`. The spawned button needs its `bubbleNotificationContainer` and `inGameNotificationProxy` set, or its own setup probably fails before it subscribes. One edge I must keep in mind is that `GetInvocationList` on a null delegate throws. The test runs where the menu's other build buttons are probably still subscribed, so the field should not be null, but that is worth confirming.

The factory leak is in `AddDefaultbuildings`. Its filter over `Minigame.Grid` never checks `factory_id`, so every factory's rows go into the current factory's grid. Restricting it to `player.currentFactory` is the fix. To test it, I add a second `Factory` with a single empty `Grid` cell at 0,0, make it current and call `Pm.InitGrid`. I then expect its grid to hold exactly one column whose content is a single empty string. The test mutates shared DAO data and the player's factories, so a `finally` block puts back the previous factory, removes the added rows and saves the player. Otherwise later tests would inherit the extra factory.

The anchor drift comes from `FixObjectPositioningThroughCollider`. It adds the collider offset to `timerPositionReference` and `PlaceBuildingGO` on every call, and `StopMovingBuilding` calls it after each move. The fix applies the shift only while the building is not yet initialized, because those children move with the building after that. The centre is still recomputed each time, with the y offset now added rather than subtracted so it agrees with the timer anchor. The test places a workshop, records the anchor's offset from the building, centres the camera on it and does a long press plus drag twice. Doing it twice is what exposes an accumulating shift. It then restores the camera and asserts the offset is unchanged.

Dragging the workshop depends on the drag actually completing. `SnapToGridController.OnStopDragging` bails out when `CanBeMoved` is false, so it probably needs to respect `forcedInteraction` as well. I'll also check the `WorldProgressBarProxy` fallback. The `??` operator skips Unity's overloaded null check, so it probably wants an explicit comparison. The `sortingOrder` value in `BuildingController` is worth another look too.